The article level classes in the level tree no longer build cleanly against the Vulcan runtime as it is referenced now. The emptiness checks on queries and list types hand objects straight to RT.Empty, which takes a usual. ArticleLevelItem also has no constructor that passes an id, name, project and parent ID through to its wrapper base. Related manager and factory classes have the same problems. The goal is for these classes to compile and to behave as before, so that article levels still load, filter by list type and appear in the tree.

The Create and Load methods in this file start with RT.Empty(oQuery), and the list-type filter checks RT.Empty(oListType). Both pass a typed object where the runtime function expects a __Usual. The code probably relied on an implicit conversion the compiler used to supply. Now that conversion has to be written out. I'll wrap each argument in __Usual.op_Implicit. That keeps the meaning the same: a null query still makes Create return null and Load return false, and an empty list type still skips the responsibility-map clause. I'm choosing the explicit op_Implicit call over a (__Usual) cast because the TdbManager AAdd calls are moving to that same form. It keeps things consistent, and it calls exactly the operator the cast would have used.

ArticleLevelItem derives from LevelItemDBItemWrapper but declares no constructor. If the base has only a parameterised constructor (id, name, project, parent ID), this class won't compile. I'll add a pass-through constructor with that signature and no extra logic, matching what TdbManager gains for its Project-taking base. I still need to check that every place that creates an ArticleLevelItem provides those four values.

Other places need the same treatment. These are the TdbManager constructor and AAdd calls, and the new RoomLevelItemFactory class, which already uses the explicit form. A test should confirm three things. Create and Load with a null query return null and false. An ArticleLevel query built with a non-empty list type includes the responsibility-map clause, and one built with an empty list type leaves it out. An ArticleLevelItem built through the new constructor reports the id, name and parent it was given.